In the guild menu, tapping Join on a recommended or searched guild does nothing, and a leader tapping Accept on a pending joiner also does nothing. Players cannot request to join guilds, and leaders cannot admit them. Both buttons should act on the row they belong to.

When the search list fills its items, each gets its SearchInfo, name, level and count. When the info group's joiner list is filled, each item gets its Joiner, and its guilder and joiner sets are toggled. Neither path gives the row's button anything to do. JoinButton and AcceptButton have no handler, and nothing tells them which row they stand on. A tap therefore reaches nothing. I will assign a fresh NSearchGroup.Join handler to JoinButton and a fresh NInfoGroup.AcceptJoin handler to AcceptButton while filling each item. I will call SetReturnKey(item) so the handler gets the item back and can read SearchInfo or Joiner. Doing this per item at fill time keeps recycled rows pointed at their current data. Wiring once in a prefab would leave reused rows with stale data.

A test should go through the whole flow. A guildless character finds a guild made by a second player. Tapping Join and then the popup's OK sends the join request, and JoiningGuildNo becomes set. Once the leader accepts, the info group shows that guild. Leaving afterwards should return the window to the search view. The test needs the second-player helper to be reachable from the guild tests.